With the on-screen steering wheel control, the wheel leans opposite to the way the car turns and the finger drags, because the 0..360 angle helper measures its direction the wrong way round. The wheel should follow the car and the finger, and the helper's documentation should state its direction plainly.

Angle360 flattens both vectors onto the plane normal to the axis and takes the unsigned Vector3.Angle. It moves the result to 360 minus the angle when the cross product of the flattened from and to points against the axis, meaning when its dot with the normal is negative. In Unity's left-handed frame, that gives the sense opposite to what the wheel needs. The steering wheel is rotated by minus this angle, so it leans the wrong way. The fix is to flip the comparison to greater than zero. Rewriting the callers to drop the minus would be the other route, but the callers probably rely on the 0..360 range, so correcting the helper once seems cleaner.

The documentation needs rewriting too. It should say clockwise as seen from the axis tip and give the Vector3.up example. Parallel or opposite vectors give a zero cross product, so they still return 0 or 180 under the strict comparison, and 0 does not become 360. Any other callers of Angle360 still need a look for dependence on the old sense. A test should drive the steering wheel with a finger and check that the car turns the way the finger goes, with the camera yaw taken into account.